Several XML doc comments in the report data classes (for example the "Relatório Diário" class) show garbled Portuguese: accented letters and dashes appear as sequences like "√≥" or "‚Äî". These corrupted comments show up in IntelliSense and the generated docs and are hard to read. The text should be restored to correct Portuguese so the summaries read properly again.

The summaries on DadosRelatorioDiario and on QuantidadeAVontade and PesoMedioAVontade have been mangled. "relatório" reads as "relat√≥rio", "Diário" as "Di√°rio", "à vontade" as "√Ý vontade", and the em dash as "‚Äî". This looks like UTF-8 bytes that were decoded with a Mac-style single-byte encoding and then saved back. Some comments in the same file, such as the one on the ticket médio property, are still correct, so only some lines were hit. The fix is to retype the affected words with the right characters: relatório, Diário, cálculo, só, à, Média, and the em dash. No code or wording changes beyond that.

I could convert the whole file with an encoding tool. But the file mixes good and bad lines, so a blanket conversion would break the lines that are already correct. Editing each affected comment is more reliable. The other report data classes probably have the same damage (fluxo de pesagens, listagem, faturamento, item de pesagem, teste de impressão) and need the same fix. None of this changes behaviour, so there is nothing to test at runtime. A quick search for "√" or "‚" across the project should come back empty afterwards, and a build should confirm nothing else was touched.